Under Mono, the sales window's Sales menu in the main window is a copy of the form's menu. When a saved sale is found, its Delete item stays in the state it had when the form opened. The test deletes through a direct click on the form's own menu item. That proves nothing about what a user actually sees. It should drop down the copy the user sees, confirm Delete is enabled, and click it there.

SaleIsModifiedThenDeleted currently calls frm.Menudeletesales.PerformClick() on the form's own item. That path works whether or not the menu in the main window is usable. Under Mono the main window shows a copy of the child's menu, made once, so Enabled changes made by findsales never reach that copy. The fix on the form is a Popup handler on Menumainsales (and Menumainedit) that copies Enabled and Checked from MainMenu into the dropped-down copy. The test has to go through that copy to pin the bug.

So I take frm.Menumainsales.CloneMenu() right after the form comes up, before findsales runs. That mirrors the copy made once at open. Dropped(shown, 3) raises OnPopup and returns the item. I assert it is Enabled, then PerformClick it. The existing checks on stock, cashbook and the invoice number stay as they are. Index 3 assumes Delete is the fourth item in the Sales menu, which needs checking.